Importing query files has several gaps. When two queries reference each other, the import neither rejects the file cleanly nor reports which query is the problem; it should fail with a clear import error. A query that references itself and also another query should still import, after the query it depends on. An empty line inside a query's block should be skipped rather than breaking the parse. Old query files should read the same on a German-locale machine, where a value like "1.5" must stay 1.5, and when the version header has single-digit parts such as "9-12-31.0.B".

The import orders queries through CalculateMaxRankingByQueryReferencesRecursively. It returns early when a query is already ranked, and it treats a query with no dependencies, or whose only dependency is itself, as a leaf. Nothing tracks which queries are currently being ranked. So if A depends on B and B on A, the recursion never reaches a ranked query and keeps going. A query like Rest, which depends on both Rest and Basis, is not a leaf under the current check, so it probably walks into itself the same way. I fix this in the manager by passing a set of queries being ranked down the recursion and throwing Common.ImportException with code 1104 when a query is reached again. That gives a real error instead of a stack overflow. I prefer this to a depth limit, because a depth limit would reject legitimately deep chains and would not name the query at fault. The self-reference has to be skipped when walking DependingQueryNames. Otherwise the new guard would throw for Rest, which the existing leaf check clearly means to allow.

The locale and version problems sit in other code. The legend service's dash-sequence scaling now parses and writes with the invariant culture and keeps the "GAM_LEGEND_[LINE]:" prefix. Query value parsing and FileVersion comparison still need a look: how MovePipe's dx is parsed, and whether "9-12-31" compares as older than 17-10-16 when the year has one digit rather than two. The same goes for the query builder's handling of blank lines between a query's property lines.

The tests in this file pin the outcomes. The cycle test imports A and B, each of which references the other through an AttributeFilterPipe, and asserts an ImportException with ErrorCode 1104. In the same test, a SpatialDifferencePipe query Rest references itself and Basis. The test appends the existing Basis text and asserts the import order "Basis", "Strassen", "Rest", so the self-reference no longer blocks ranking and dependencies still come first.

The blank-line test calls IQueryBuilder.BuildQuery directly, with an empty line after the description. It expects no errors and a filter of "A = 1", which shows that the lines after the gap still belong to the query.

The old-file test switches the thread culture to de-DE and restores it in a finally block, so other tests are unaffected. It reads a file versioned "9-12-31.0.B" through ReadQueryFile. It asserts DeltaX is 1.5, so a comma-decimal culture does not misread the dot. It also asserts DoesPipeSupportProgId is true, because a file older than 17-10-16 keeps its PropertiesControlProgID. Checking both in one tuple keeps the culture and the version comparison visible together.